In the symbol molder (fusion) flow the lobby opens the wrong panels. After a fusion succeeds, the molder dialog reopens instead of the result dialog. Tapping a slot to pick a symbol turns on a leftover toggle object instead of the selection list. Picking a symbol or closing the list reopens the list rather than going back to the molder dialog. The flow should move between the correct panels so players can actually fuse symbols.

In USymbolMolderDlg, the server-success branch calls NGUITools.SetActive on lobby.ObjUISymbolMolderDlg, which is the dialog that is already showing. The result panel is never shown. The two slot handlers activate lobby.ToggleButtonObject and then call UISymbolMolderSelectList.OnMolderSelectSlot with SYMBOLSLOT_ONE or SYMBOLSLOT_TWO, but the list's own GameObject is never switched on. Each call aims at the wrong panel field. The fix is to point them at ObjUISymbolMolderResultDlg and ObjUISymbolMolderSelectList, not to add new show or hide helpers, because the lobby already exposes each panel object.

USymbolMolderSelectList has the mirror-image mistake. On selection and on close it reactivates itself when it should reactivate ObjUISymbolMolderDlg, so that changes too. Once nothing refers to ToggleButtonObject, I can drop it from SceneLobby, along with its mention in the comment. Anything else still referencing it, such as scene wiring, probably needs a look. A test should walk the J38 path: open slot one and check the select list is active, pick a symbol and check the molder dialog is active again, then fuse and check ObjUISymbolMolderResultDlg becomes active.